The Shiv health bar HUD component works, but its code is harder to read than it needs to be. Colour fields carry casts that do nothing. A local in the chat-fitting loop reuses the name of the class-wide scale constant. The low-health thresholds appear as bare numbers in the code. Several locals have names that misdescribe what they hold. I'd like a readability pass on this file that changes no behaviour: the same colours, thresholds, trail motion, regen label and chat box fitting, with clearer names and no redundant casts.

This is a cleanup with no change in behaviour, so every edit has to be one the compiler treats as equivalent. The colour statics other than barrierColor, and the Border and Tick images in the rage meter, all write `(Color)new Color32(...)`. Color32 converts implicitly to Color, so the cast adds nothing when the target is a Color field. It also adds nothing when the target is a Color parameter, which MakeImage's colour argument probably is, given that it already receives plain Color values elsewhere. I'm dropping those casts. The values that result are identical, and barrierColor, which is built from floats, stays as it is.

The chat-fitting loop is where naming does the most harm. It declares a local `scale` from the parent's lossyScale.x. The class also has a const `scale` of 1.177f for the bar layout. C# lets the local hide the field, but a reader of `chatGap * scale` or `overlap / scale` can't tell which one is meant without counting scopes. Renaming the local to `parentScale` makes it plain that these are world-unit conversions. I have to rename every use inside the loop: the `<= 0f` guard, rightShift, the gap term, the minimum-width clamp and the division that builds the target offset. If I miss one, that spot would quietly pick up 1.177 instead.

In the trail update, `damageSinceLastFrame` and `maximumDamage` don't say what they hold. The first is the drop in deferredFraction since the last frame, and the second is the drop in combined since the last frame. `pendingDrop` and `combinedDrop` name them by source, so the rule that takes the smaller of the two reads directly from the code and matches the comment above it. Both are still clamped at zero by Mathf.Max, and lastDeferred and lastCombined still update before the trail line, so the order stays the same. I'm also renaming `shownRegen10` to `regenTenths`, because that is what the comment calls it. That keeps it apart from the `shownRegen` field, whose name differs by only a suffix. In the factory, `component` becomes `barHud`, since other objects around it, such as body and rect, are also components.

In UpdateLowHealth, 0.3f, 0.5f and 0.35f become `lowHealth`, `midHealth` and `alertRearm`. The comments already refer to the 30% trigger, the 50% soft beat and the 35% re-arm point. Named constants let those comments and the code agree, and the hysteresis gap becomes visible where it's declared. These names have to exist as class-level consts with exactly 0.3f, 0.5f and 0.35f. I still need to check whether they're declared next to the other layout consts. The comparisons don't change: `<` for low and threatened, and `>=` for re-arming.

I'm not touching the `target` local in FitChat. Its name matches the parameter in the creation method, but the two are in different methods, and changing it wouldn't make anything clearer.

No test can detect a visual change here, so the checks are about equivalence. The file should compile without new shadowing warnings. The colour statics should compare equal to their earlier Color values. A fake body should still raise the low-health alert when it drops below 0.3 and re-arm it once it returns to 0.35 or more, but not when it sits between those two values. The chat box should shrink by the same offset for a parent scale other than 1. That last check catches any `parentScale` I might leave pointing at the class constant.